The methods of IssueListTransfersTracker that record an issue leaving or joining a list do a separate lookup before getting or creating the per-list set. This double step is redundant and harder to read. Each method should fetch or create its set in one plain step, with thread safety and behaviour unchanged.

Right now the removal method and IssueAddedToList both call TryGetValue on their concurrent dictionary (_issuesRemovedFromLists or _issuesAddedToLists). Only on a miss do they fall back to GetOrAdd with a factory that makes a new HashSet<Id>. That pre-check adds nothing. GetOrAdd already returns the existing value when the key is present, and under a race it hands every caller the single stored set. The comment above the code says exactly that. So the TryGetValue branch is extra code that does the same thing as GetOrAdd alone.

I will replace each pair with one GetOrAdd call. I keep the lock on the returned set, because the inner HashSet is still not thread-safe. The factory may still run more than once under contention, but only one result is stored and returned, so the lock always covers the shared instance. A test should pin this down: concurrent add and remove calls on the same list name all end up in one set, and no ids are lost.